The hazard platforms in the endless level don't play as intended. The bridge sits on solid ground, so when its rope snaps Roy just keeps running. There is no river to fall into. Several obstacles are placed at heights where they barely affect a jump or slide. Some platforms also get switched off as soon as their start leaves the camera, while Roy may still be on them. I want a real river-and-bridge hazard that can drown Roy, obstacles placed where they matter, and platforms that stay active until they are fully behind.

Today `Platform` builds a root with one full-width ground, made by `Ground(root, 0, width)` before any pieces are applied. `Bridge` is just another piece on top of that ground. Its `breakRopeWithProbability` breaks the joint with probability 0.9, but nothing changes for Roy when it does, because the ground under the bridge is continuous. The `Deadly` spikes and water, `Crab` and `Weakmind` are all pinned to y 0. The moving block hovers at 2, and the cannon aims at 0.4 and 2. Every platform gets `destroyWhenOutOfCamera` with only `deactivate` set. Deactivation is probably measured from the root, which sits at the left end, so a 30-wide platform can be switched off while its right part is still under Roy.

For the bridge, I want a platform-level shape, not a piece. I'll add a platform builder that calls `Platform` and then reshapes the ground. The full ground is child 0 because `Ground` runs before the pieces. I shrink it to the left segment of (width − bridge)/2, centred at half of that span. I add a matching right segment starting at (width + bridge)/2 and put the bridge across the gap. This relies on `Ground` centring its collider at x + width/2. That needs a look, along with whether the ground's sprite follows the collider size or needs its own adjustment. An extra parameter on `Platform` to skip or split the ground would spread bridge knowledge into every platform. Reshaping after the fact keeps it local, and `Bridge` can become private because it only makes sense with the gap. Inside `Bridge` I add a `river` trigger with `KillRoy` of type DROWN, centred under the span at y −6. I raise the break probability to 0.95 so the crossing stays risky.

Placement needs a y for `Deadly`, `Crab` and `Weakmind`. Then crabs and weakminds can live on a ledge in normal2, and spikes can sit raised in hazard0. The moving block goes up to 5, and the cannon targets to 3 and 5. The skull marker that the tutorial builds inline becomes a small `Skull(x)` helper, so hazard0 can warn before its spikes. Adding y changes the signature of existing callers, so I update the tutorial's skulls platform to pass 0 and keep its layout. Hazard0 loses its spring. Hazard2 keeps its slide obstacle and lanes trigger but loses the old bridge. Lane1's vine becomes a third ring.

`Path` returns a path string for the loader, but the new builder returns the GameObject. So the hazard list names `dir + "hazard1"` directly, and the bridge platform is built separately with a geyser at 3 and a cannon at 24. I must make sure that call uses exactly the same path string so the loader finds the prefab.

For early deactivation, I set `leftDistance` to width + 20 on every platform, so the threshold scales with platform length. A platform pushed 100 units behind Roy, as in the pool test, is still well past 50 and gets deactivated and reused.

Edge cases: the geyser at 3 and the cannon at 24 must land on solid segments, not in the gap. With width 30 and bridge 10, the gap runs from 10 to 20, so both are clear. A test should check the hazard1 layout: two ground colliders of width 10 at the expected positions and a DROWN `KillRoy` under the gap. It should also check that Roy dies by drowning when he falls through a broken bridge, and that a platform stays active while Roy is anywhere on it.